Two tests in the vault service test class check in a drawing whose only change is a retagged pipe row. One checks that the master database ends up with the new tag; the next repeats the same setup and check-in to check that a fresh download from the vault carries the merged drawing. The duplicated scenario is slow and can drift apart. One test should cover both outcomes of a single check-in.

The test that asserts the server's Piping.dcf holds only "L-9" after the check-in is followed by CheckInOfChangedRowsSendsTheMergedDrawingToTheVault. That second test builds the same scenario again from scratch: it makes the plant, signs in, enables the project under "$/Projects", adds Pipe1.dwg with tag "L-1", checks it out, retags the row to "L-9" in the cache database, accepts the changes and checks in with "pipe retagged". Then it signs in a second client, downloads the project into a "Copy" folder and fetches the head revision. The earlier test probably runs the same setup, since it ends by reading the master database for the same tag. Both tests describe one event, seen from two sides.

I will drop the second test's name, attribute and setup, and let its download and vault assertions run straight after the master database check in the earlier test. A short comment keeps the intent about the merged drawing. The vault part then uses the earlier test's `plant`, `conflicts` and `m_setup` state, so I still need to confirm that `plant` and `conflicts` are declared there with the same meaning. The master `using` block is closed before the second sign-in, which is fine. The merged test should still pin down both that the master holds only "L-9" and that the downloaded drawing reflects the retag.